Several helpers in the common tools class misbehave. The guarded format helper prints placeholders such as {0} literally instead of filling in the arguments. The two collection-synchronising routines misjudge whether a new item already exists when the element type is a value type or when the matching element is null. The stream-reading loop reads past the requested maximum. Splitting a full name drops the wrong token when a name part repeats, and joins the first names with commas. Callers should get correct, predictable results from each of these.

In the format helper, the caller's format string is stored as the first element of the argument array with every brace doubled. Judging from the comments next to it, that array is probably formatted again so the user's placeholders get resolved against the remaining elements. Doubling the braces turns "{0}" into a literal, so the arguments are never substituted. I will store the format unchanged. I still need to check how the remaining code builds the result and handles malformed braces, because that fallback is now the only guard.

Both synchronisation loops call FirstOrDefault and then test the result against null. For an unconstrained T that is a non-nullable struct, that test is always true, so an absent item is treated as a move and IndexOf returns -1. It also fails the other way when the matching old element really is null. I will ask the collection with the same comparer through Any and keep FirstOrDefault only to get the element for IndexOf. The two loops are duplicates, so both get the same fix. The read loop continues while nByte is at most maxReadCount, so it can run once more after reaching the limit. It should continue only while nByte is below the limit, and zero still means unlimited.

In the name split, Remove removes the first element equal to the last token, not the last element. A name whose last token also appears earlier therefore loses the wrong part. Removing by index fixes that, and the first names should be joined with a space. Tests should pin down each case: substituted placeholders, value-type and null items in both sync routines, reads stopping exactly at maxReadCount, and a name with a repeated token.